The ping-response test case still reports its outcomes through the old mixed-case pass and fail names of `TestResult`. Its results should use the uppercase `PASS` and `FAIL` names, like the other test cases. That keeps the outcome names consistent and keeps the project building.

This test case has two checks. `test2` passes when the NEG bit equals 1 and otherwise records `TestResult.TestProcedureError`, because the tester sends that packet. `test3` passes only when the ACK packet's message type is 0xAAF0 and otherwise fails. Both report a pass through `TestResult.Pass`, and `test3` reports a fail through `TestResult.Fail`. The `TestResult` enum is probably moving to the uppercase names `PASS` and `FAIL`, and the many other test files switching to those names point that way. If so, the old names in this file would stop compiling or would refer to outdated members.

I'll only swap the member names. The conditions stay as they are: `negbit.ParamValue == 1`, the 0xAAF0 comparison, the `TestProcedureError` branch and the mapping text. I'll leave `TestProcedureError` alone, since nothing suggests it was renamed, though I should check the enum to confirm. Any remaining uses of the old names elsewhere in the project also need the same rename. A test should confirm that a NEG bit of 1 and a 0xAAF0 response still produce PASS, and that any other response type produces FAIL.